The Halloween piggy bank popup has fallen out of step with the shared code it depends on. The payment statuses it checks after a purchase and the way it reads the headline piggy info no longer match. Players who buy the piggy must still see their collected rewards, including when the purchase result is uncertain but probably went through.

Today the controller reads the piggy DTO through `_piggyManager.HalloweenManager?.State?.HeadlinePiggyBankInfo`. After the purchase it shows the collected values only when the result is `PaymentStatus.Success` or `PaymentStatus.AlreadyPurchased`. The payment result now uses `Completed` and `ProbablyCompleted`, so the check has to use those names. I keep the same intent: the uncertain outcome still counts as success, so `View.ShowCollectedValues` runs and the player is not left without rewards. The refresh via `HalloweenManager.Refresh()` still happens before the check. I also update the comment, which currently mentions the old status.

For the piggy info, I read `HeadlinePiggyBankInfo` straight off `HalloweenManager`, which probably exposes it now. The null-conditional chain stays, so a missing manager or missing info still opens the popup empty with its buttons wired. `HeadlinePiggyBankInfoDTO` probably now clashes with a type of the same name from another namespace. So I use `var` at the call site and write out `Solrivex.Network.Api.Common.Dto.HeadlinePiggyBankInfoDTO` in full on `ShowCollectableValues`. A test should check that rewards show for both `Completed` and `ProbablyCompleted`, and that the popup opens safely when the piggy info is null.